Several local names in this form read as the opposite of what they hold, which makes the shift-window logging check hard to follow. The flag in the shift check is named as if it means "outside the shift", yet it is set when the current time falls inside the window and is what lets logging continue. The value returned by the compatibility check is called a generic message, though it is the WireScan version shown to the user, and the parameter of ToggleDisableLPA has a name about images that does not fit its use. Please rename these to match their meaning. Behaviour should stay exactly the same.

In the shift check, the boolean starts as isOutsideShift = false. Without a midnight crossing it becomes true when the time of day is at or after shiftStartTime and before shiftEndTime. With a crossing it becomes true when the time is before the end or at or after the start. The following block runs only when the flag is true, and the nearby comment says logging continues only while inside the window. So the name states the opposite of what the value means, and a reader following "if (isOutsideShift)" draws the wrong conclusion about when logging runs. The fix is to rename it to isInsideShift and leave every comparison and branch untouched. Inverting the logic so the name fits would be a behavioural change and is not what I want here.

The compatibility value is simpler. Compatibility.Check(_model) returns null when there is nothing to report. Otherwise its result is inserted into the text "Please use WireScan version {0}." So it is a version string, not a message, and I will call it minVersion. The null check and the MessageBox text stay as they are. Whether Check always returns a minimum version or sometimes some other version is worth a quick look inside Check, but the name only has to fit how this form uses the value.

ToggleDisableLPA(int imgCount) has doc and inline comments saying that any non-zero value skips the login and that a keyboard shortcut passes 1. I will rename the parameter to formIndex and update both comments so they use the new name. Because it is a parameter rename, callers passing it positionally are unaffected. A caller using a named argument would break at compile time, so I should search the project for "imgCount:" before finishing.

The same cleanup is happening in neighbouring files, such as the isShiftOver to isInShift rename in the matching shift check elsewhere, so the two checks will read consistently. Since nothing changes at runtime, no new behavioural test is needed. If shift-window tests exist, they should still pass unchanged: a normal shift, a shift crossing midnight, and the exact start and end times, where the start counts as inside and the end does not.